Validation of an unheated-room heat loss entry crashes when that entry is not yet attached to a transmission loss (and therefore has no zone). The three "NP" validation errors should still be reported in that case, just without a zone name, instead of throwing a null reference exception that breaks the error-listing pass.

The method that registers the NP-01, NP-02 and NP-03 errors for a heat loss through an unheated room passes TransmisijskiGubitak.Zona.NazivZone as the zone label for each one. When the object has no parent TransmisijskiGubitak, which probably happens while it is newly created or detached, that first dereference throws. So validation dies exactly when the user most needs to see what is missing. Adding a null-conditional on TransmisijskiGubitak makes zona null in that case, and each error still gets added with its code, text, source and this as the source object.

I'm only guarding the parent, not Zona itself, and it is probably worth checking whether a TransmisijskiGubitak can exist without a Zona. I also need to check that AddError accepts a null zona, since the errors would now arrive with no zone attached. A test should build the object with no parent transmission loss and check that validation adds all three NP errors without throwing and with a null zone.